Several grid and distance operations give wrong or unusable results. A saved GD cannot be read back, and one built from a plain value, such as 2 miles, may not save at all. Units passed to GD's value constructors are ignored, so 2 miles is stored as 2. A GP built from a geodesic element takes its longitude as its height. A WGS72 point given coordinates is not built as geodesic. ConvertTo with no destination point should return a copy of the source. These need fixing so distances persist, carry correct metres and points keep their place.

Today GD.CustomSaveToStream writes gp0 and gp1, but the loader does not read them, so a saved distance cannot come back through CustomLoadFromStream. A GD made from a value has no grid points, so saving it probably fails on the null gp0. I will write an empty GP in place of a missing point and have the loader read both points back. That probably means gp0 and gp1 can no longer be readonly. An empty GP must also save: its object type should come from the coordinate if there is one, else be written as objectGB so the loader reads back a point with no coordinate. The two value constructors ignore their unit, so I will convert to metres: feet by 0.3048, miles by 1.609344 × 1000, kilometres by 1000, both nautical-mile units by 1852. For heights, Foot is scaled and other units are kept as given.

In the GP code, the geodesic branch that builds from an element passes the longitude twice, so the height becomes the longitude. The element holds no height, so zero is right there. GPByDatum already sends WGS72 to geodesic, but both coordinate overloads only match nWGS84 and send WGS72 to UTM. Adding nWGS72 beside nWGS84 makes them agree. For ConvertTo with a null destination, the point is created with the source's type and a same-type overload is chosen, but nothing probably copies the values yet. I will add a generic same-type ConvertToSpecific that saves the source to a MemoryStream and loads it into the destination. This reuses the persistence code instead of copying fields type by type.

Tests should check that a one-degree WGS84 GD and a 2-mile GD both read back from one stream, about 111194.9 m and 3218.688 m, with GridType "WGS84". They should check that a geodesic element gives height 0 with latitude and longitude intact, that a WGS72 point with coordinates is geodesic, and that converting into a null point gives a GPGrid_WGS84 copy with the same latitude, longitude and height.